Under Mono, clicking the delete cell in a request or router grid on this form goes wrong. The handler removes the row right away, yet Mono reads the clicked cell again after the handler returns, so it reaches a row that is already gone. Deleting a row under Mono needs to work without errors, as it does for users on .NET.

Right now both click handlers suspend the binding source and call DefaultView.Delete(e.RowIndex) directly. The router handler then calls LoadFindRouterS to recount, so the request shading clears once a country's last route is gone. Mono's DataGridView goes back to the clicked cell after CellContentClick returns. When the row has already been deleted, or the view has been reloaded under the grid, that second read lands on a missing row. I want the deletion and the recount to run only after the click has been fully handled. Queuing them with BeginInvoke does that and leaves the logic itself alone. The other option would be to rework how the grid deletes rows, and that costs much more. The row index is captured now, and the view is probably not re-sorted between the click and the queued call. The recount is queued after the delete, so it still sees the new count.

The same pattern is in the detail and excel grid handlers on other forms, and in a LoadData refresh, so those get the same treatment. A UI test under Mono should click a delete cell and check two things: the row is marked Deleted, and for routers the request shading updates without any exception from the grid.